The resizable widgets (check box, label and the like) are moving into the ScadaApplication.Controls namespace, next to the SCADA controls that use them. This switch control still refers to them by their old ScadaApplication location and imports the unrelated oscilloscope correction namespace. It should build against the new location without that dependency.

Right now the control's InitializeComponent creates btnSwitch as a fully qualified ScadaApplication.ResizableCheckBox and labelTitle as a ScadaApplication.ResizableLabel. The file also imports ScadaApplication.Correction.Oscilloscope. The resizable widgets now belong in ScadaApplication.Controls, so those qualified names will point at types that are no longer there. I will rewrite them as ScadaApplication.Controls.ResizableCheckBox and ScadaApplication.Controls.ResizableLabel. I could use the short names, since the file already sits in that namespace, but the designer writes fully qualified names and I want the next regeneration to leave the code the same.

I will also drop the oscilloscope using. Nothing here seems to need it, but I still need to check that the file builds without it. The same edit is needed in every sibling control that names ScadaApplication.Resizable* types, including the group box and track bar ones. The check is that the project builds, the designer opens this control, and the check box and title still lay out and resize as they do now.